The Hibernation quarters scene still lacks several objects that the level's scripts expect. These are the comm room's door behind the dials, the maintenance locker with its pin pad and the security token dongle that shows the pin, and the quarters' power and controls: the emergency beacon, the energy lever, the elevator call station and the backup area. Without them, the warning, the radio reboot, the locker puzzle and the beacon have nothing to act on. They need to be built into the scene, saved under stable identifiers, and reported in the run output so a playthrough shows how each one behaves.

Right now the Quarters scene gets BuildCommReboot from DoorObjects, along with the socket helpers that support it. The comm room door, the maintenance locker and the power controls are not built at all. So CommTowerDoor never hears "facility_warning_state" or "CommTowerRebooted", PinEntryRigidbody never releases anything, and nothing drives the beacon or lever. I'll add one builder per group and register all three with Scenes.AddTo(Quarters, ...) next to BuildCommReboot. The power group is big enough that I'll put it in its own partial-class file.

For the door, I create a CommTowerDoor with a GameDataSerializable and a fixed GUID, "hibernation-comm-tower-door", so saves find it. I set AutoClosePDK to the warning key and AutoOpenPDK to the reboot key. It needs an Alarm child and an AlarmLight that starts disabled, so it stays dark until the alarm plays. The watch line should show moving, open or shut from IsBusy and IsOpen, plus whether it is alarming. That flag is the private doPlayAlarm field, which I probably read through CreatureObjects.Own, the way other private state is reached.

The locker door is a Rigidbody with a PinEntryRigidbody. The pin pad is a child of it, uses the code "hibernation_maintenance_locker", and has UnlockPDK set to "unlocked_hibernation_maintenance_locker". The door and the pad each get their own GUID. The dongle needs a Canvas with a TextMeshProUGUI ImageLabel so it has somewhere to show the pin. Body kinematic means the door is still held shut; once it is no longer kinematic it has sprung loose. Watch.Shown on the dongle's text should log the pin as it appears.

The hatch already has a pin-pad watch in WorldObjects.WatchHibernation. Rather than copy its key-screen parsing (unlocked, red for a wrong pin, entering), I'll lift it into a public WatchPinPad(label, pin) and use it for both pads. That keeps the output wording the same for the two.

Placement uses LevelScenes.NearSpawn with angles and distances, so I need to check that the locker, the pad and the dongle don't overlap the beacon or lever spots. The locker is rotated -110°, which should face it back toward spawn. A run should show three things. The comm door goes from open to shut with the alarm when the warning key is set, and opens again after the reboot. The locker pad reports a wrong pin, then unlocked, and the door springs loose once the dongle's pin is entered. The beacon shows signalling while a battery is in the insert.